The T&A log formatting code in the scanner classes carries small bits of clutter. A string gets `.ToString()` called on it, and the header string is declared empty and then reassigned at once. Tidy these spots so the code reads plainly, with no change to the CSV output or column order.

In the T&A branch of the log formatter, `jobcostString` is already a string. It gets filled from `singleLog.ta_msg.Substring(0, 5)` when the message is longer than 4 characters. Calling `.ToString()` on it inside the `String.Format` only adds noise. If it were ever null, `.ToString()` would throw, while `String.Format` would just render an empty field. So dropping the call leaves the output the same for any non-null value, and no less forgiving otherwise. In `ProcessTaLogHeader`, `log` is set to `string.Empty` and then overwritten on the next line, so it can be set directly.

I'm keeping this a pure readability pass. The `TnAmode == 1` suffix ",TA_Msg,JobCost" and the header text itself stay exactly as they are, because `FormatData` adds two matching fields. A test should check that the header line and a formatted T&A row come out byte-for-byte the same as before, in both T&A and normal mode.